The DPI-scale detection calls GetDC on the desktop window to read its horizontal DPI. It never gives that device context back. This leaks a GDI device context on every run. The context should be released once the DPI value has been read, so the DPI scale is still computed the same way.

At the moment the code takes the desktop window and calls GetDC on it to get desktopDc. It passes that to GetDeviceCaps with LOGPIXELSX and divides the result by DPI_BASE to set Globals.dpiScale. After that the handle is dropped. A DC obtained from GetDC has to be paired with ReleaseDC. Until that happens it stays checked out, so every pass through this block holds one more GDI resource. The fix is to declare ReleaseDC from user32.dll next to the existing GetDC and GetDeviceCaps imports. I call it with the same desktopWindow and desktopDc right after the scale is stored.

I pass the same window handle I used to acquire the DC, because ReleaseDC expects that pairing. The parallel code in the other modules gets the same treatment. There the ReleaseDC import goes in beside GetWindowDC, and the call is made with GetDesktopWindow(). That call should probably be checked to confirm it returns the handle the DC came from. I keep ReleaseDC inside the same block that uses the DC, so it only runs when a DC was obtained. The computed dpiScale must come out unchanged, and a test should pin that value.